On a Russian-language device, opening the unlock dialog from a shop item, closing it and opening it again does not work properly. The dialog should come back each time with its labels, such as the ad-reward label, in the bitmap font, and no exception should be logged.

The unlock tests already open the shop through UnlockScene.Open and drive it with Click. For an item that is still locked, a first click opens unlockDialog and a second click closes it. On a device whose language is Russian, the dialog labels are probably switched to the bitmap font "nk15font" when the dialog is shown. The path that goes wrong is probably the reopen. Either the font switch is not done again, or it runs against state left over from the first open and throws. In both cases the dialog stays broken or an error ends up in the log. I want the font to be applied in a way that is safe to repeat on every open, rather than only on the first one.

The test sets StandIn.SystemLanguage to Russian and clicks item 7 three times: open, close, open. It then checks three things. The dialog is active. The UILabel on LabelAdReward uses a font named "nk15font". StandIn.Errors contains no entry mentioning "Exception". I still need to check the code that sets the fonts to find where the second open breaks.